The plate flipping and normal-reversing code is hard to read because several names are misspelled or misleading. The boolean read from checkBox15 and passed through every reversal path is called "create old", although all it decides is whether the plate's FRONT/BEHIND depth is swapped after reversal. The helper that reverses a plate's contour from its first point has a garbled name, and locals such as the pickers and the combo-box index are misspelled too. Please give these clear, correctly spelled names, including the comment that refers to the helper, without changing behaviour.

The handler button6_Click reads checkBox15 into a local named MyCreateOld. It reads the selected index of comboBox4 into MyFunciton and switches on it. Each case hands the flag to showReverseNormal, MyMarkSecondMark or FirstPointSortingMark, and in those methods the same parameter is spelled MyCreatOld. Where the flag is actually tested, it only swaps Position.Depth: BEHIND becomes FRONT, and anything else becomes BEHIND. The comments already say this keeps the material on the same side after the point order reverses. Nothing about "create old" appears anywhere, so the name tells a reader the wrong thing. I will call it FlipDepth in the handler and in every signature that passes it down.

The helper ExpPositonByFirstPoint is the routine that the comments describe as reversing the plate's normal, starting from its first contour point. FirstPointSortingMark calls it when the plate angle lies between 175 and 185 degrees. showReverseNormal calls it once per plate, and MyMarkSecondMark calls it inside its loop. ReverseNormalByFirstPoint states its purpose directly. One comment in FirstPointSortingMark names the old helper, so that text has to change along with the method, or it will point to something that no longer exists.

The remaining fixes are plain spelling. ContortPoint in the first loop becomes ContourPoints. MyFunciton becomes MyFunction. TempPiker and _Piker in PickPlates, PickPlate and TransformPickPoint become TempPicker and _Picker. These are locals, so nothing outside their methods can see them.

I could fix only the spelling and keep the flag's meaning hidden as MyCreateOld. That would leave the misleading name in place, which is the main reason for doing this. I could also keep the old helper as a thin alias that forwards to the new one, but it is private static, so its callers are probably all in this class and an alias would only add noise. I still want to search the whole project for ExpPositonByFirstPoint before dropping it outright. Localization keys such as "SelectErectionPlates" and "SelectErectionPlate" are runtime lookups into resource text, so they stay exactly as they are. The same goes for the control names checkBox15, checkBox14 and comboBox4, which belong to the designer.

The anonymous delegates in button6_Click capture the flag, so renaming the local must rename every captured use as well. The compiler will catch any use I miss. In showReverseNormal the intermediate local toBool just copies the flag. It is harmless, so I will leave its name alone and only change what it is assigned from. The rename must not alter any condition: the 175 to 185 degree window, the Reverse(1, Count - 1) call and both depth-swap branches stay untouched.

Since behaviour should not change, the useful check is that the class compiles and each comboBox4 option does what it did before. For option 0 with checkBox15 on, a BEHIND plate should end up FRONT, and a FRONT or MIDDLE plate should end up BEHIND, after its contour is reversed. With checkBox15 off, the depth should stay as it was. Options 1 to 3 should still reverse mismatched plates in MyMarkSecondMark the same number of times as before, and option 3 should still trigger the extra reversal inside the angle window. A quick search for the old misspellings should come back empty.